The name/HP/MP label built for a character in the rendering code is an unreadable pile of nested parentheses, so it is hard to check or edit. It should be rewritten to read plainly while producing exactly the same text.

The code builds `name` by concatenating the character's name, level, a newline, then HP and MP against the maxima from `CurrentStatus`. Every piece is wrapped in its own pair of parentheses, so the expression nests about ten levels deep. Because every parenthesised group has a string operand, each `+` is string concatenation, so the grouping changes nothing in the result. It only makes the format, such as "Name(LV: 5) " then "HP: 30/40 | MP: 10/12", hard to confirm against the comment above it.

I'll write it as a flat chain, split across three lines at the name/HP/MP boundaries. I considered string interpolation or `string.Format`, but the neighbouring `status` string uses plain concatenation, and keeping the same style keeps the change small. Every literal has to stay exactly the same, including the trailing space after ")" and `Environment.NewLine`. A test should pin the full output string for a known character.